When the Silverlight client can't reach the REST service, the failed request vanishes silently: the grid never fills and nothing is reported. The failure should reach the App's UnhandledException so it surfaces, and a test should confirm it arrives as a WebException.

Right now RespCallback calls EndGetResponse with no guard. When the host is down it throws on the response thread and CompleteAction never runs. MainPage_Loaded waits only for the list, so the page just stays empty. GetRawResponse would also block forever on its AutoResetEvent. My fix threads an optional error callback through GetRawResponseAsync, GetAsync and GetListAsync and catches the failure in RespCallback. MainPage rethrows it inside Dispatcher.BeginInvoke. A throw on the background thread wouldn't go through the App, but on the UI thread the App's UnhandledException should see it. The sync GetRawResponse signals on error and rethrows to its caller.

The callback defaults to null, so existing callers compile unchanged. For the test, I call base.Cleanup() to stop the host, start a fresh App, and capture ExceptionObject in a TaskCompletionSource. Then I assert it arrives within 10000 ms and is a WebException. That pins down both the routing and the exception type.